The COM interop interfaces in the WGestCom namespace mark their type-library attributes with bare magic numbers, such as 4160 on the interfaces and 1 on the enumerator methods, and the casts vary from file to file. Readers cannot tell what those numbers mean without looking them up. I want every one of these attributes to say what it means, written the same way across all the table interfaces, with no change in behaviour.

Today CtaTableDev and CtaTableDevRecord carry TypeLibTypeAttribute((short)4160), and the DispId(-4) GetEnumerator on CtaTableDev carries TypeLibFunc((short)1). The other table interfaces use the same values, written as 4160, (short)4160, 1 or (short)1. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 1 is TypeLibFuncFlags.FRestricted. Both attributes have constructors that take these enum types, so I can write the flags by name and the emitted metadata value does not change.

I'll replace the numbers with the enum expressions rather than add a shared constant. The enums already document intent and need no new symbol. I won't touch the GUIDs, DispIds, marshaler strings or member order. The surrounding comments warn that vtable slot order matters, so only the attribute arguments change. The same edit has to go into every sibling interface, including ones in files I haven't opened yet, so a search for 4160 and the TypeLibFunc(1) forms across the project still needs doing. A test should check by reflection that each interface's TypeLibTypeAttribute.Value is still 4160 and that GetEnumerator still reports FRestricted.